The XML repository part of the Module1 bridge does not line up with the helpers and handle types the rest of the bridge defines. The repository getter, destructor, save/load and the five "set point result" entry points refer to lookup, release and handle-type names that do not match, so the bridge cannot be built. A native-style caller, or a test that allocates zeroed 8-byte objects and passes std::string blocks, therefore cannot create a repository, fill it, save and reload it, or get the managed object back through Module1.GetXmlRepository. These entry points need to resolve their handles consistently.

Right now every XML repository entry point in Module1 except DestroyXmlRepository turns the native pointer into the managed object through a helper called ResolveXmlRepository, and all of them except the wrapper GetXmlRepository cast the first pointer-sized slot of the caller's object to an XmlRepositoryGcHandle pointer. DestroyXmlRepository hands its argument, cast to std.ScaleSlot, to ReleaseRepositoryHandle. The point-result setters cast their second argument to LoadCasePointResultHandle, LoadCombinationPointResultHandle and LoadSuperpositionPointResultHandle before calling ReadPointResult, ReadLoadCombinationPointResult and GetPointResultTarget. The repository code expects these names, but the rest of the bridge uses different ones, so this block is what stops the project from compiling.

The fix is to use the names the bridge actually has. The handle lookup becomes a GetXmlRepository overload that takes an XmlRepositoryGcHandle pointer. That matches how the new tests and the example reach the managed repository: they call Module1.GetXmlRepository with that handle type directly. Release becomes DeleteXmlRepositoryWrapper. The three result handles become LoadCasePointHandle, LoadCombinationPointHandle and PointResultHandle, which I expect are the parameter types of the reader helpers. I still need to check each helper's exact signature rather than assume it. The two foundation setters already use FoundationCombinationPointHolder and FoundationSuperpositionPointHolder, so they only pick up the new repository getter.

I considered keeping ResolveXmlRepository and ReleaseRepositoryHandle as thin forwarding helpers, but that adds a second name for the same operation. The test code already calls GetXmlRepository with the gc-handle pointer, so that name is fixed by its callers.

The risky spot is the existing GetXmlRepository that takes an XmlRepositoryWrapper pointer. Its body will now call GetXmlRepository with a cast to XmlRepositoryGcHandle pointer. This resolves to the other overload because C# does not implicitly convert between unrelated pointer types, so it cannot quietly recurse into itself. If the gc-handle overload is missing or has a different parameter type, the build fails instead of recursing forever. I also note that this wrapper overload passes its pointer straight through, while the other entry points dereference the first slot of the object first. That asymmetry is existing behaviour and I leave it alone.

Everything else stays the same. ToManagedString still marshals the file path, and serialize, deserialize, setLoadTransferInfo and the five set methods are called exactly as before. The load path still returns a bool marshalled as U1. The summary comments still describe the bridge correctly. What still needs a look is whether GetPointResultTarget really takes a PointResultHandle pointer. The other file shows that the superposition constructor AllocatePointResult writes into the same kind of 8-byte block, so the handle types on both sides must agree. That block also needs to be built by a constructor before it reaches the setter, or the dereference reads zero.

The tests should pin down the round trip a native caller performs. Create a repository in zeroed memory and set a LoadTransferInfo with non-ASCII strings, for example "Pfahlgründung". Read the managed object back through GetXmlRepository and check ProgramName and Originator. Then destroy it through DestroyXmlRepository without faulting. A second test should push one load case, one combination and one superposition point result, save to a temporary path, load that file into a fresh repository, and assert that LoadXmlRepository returns true and the values survive. That exercises every renamed handle type at least once.